The tutorial disables every enabled box and mesh collider in the scene when it begins a step that needs them off. When it later restores colliders, only the box colliders come back. Mesh colliders stay disabled, so objects that rely on them no longer receive clicks or physics interactions after the tutorial. Restoring should bring back every collider the tutorial turned off.

Right now `disableAllColliders` turns off each enabled `BoxCollider` and records it in a list, which it returns. It also turns off each enabled `MeshCollider`, but it records none of them. `restoreColliders` re-enables whatever box colliders are in the backup it receives. It has no way to know which mesh colliders were switched off, so they stay disabled. The doc comment even admits that only the box colliders can come back. Changing the return type to carry both kinds would break every caller of `disableAllColliders`. The class already holds `m_initialBoxColliders` as a field, so I'll keep the mesh colliders in a parallel field instead. The field is rebuilt on each disable call and read during restore. I also need to update the doc comment.

On restore I only re-enable colliders that were enabled before the disable. That way a mesh collider that was already off stays off. I skip entries that have become null because their object was destroyed in the meantime. I also guard against the field being null, in case restore runs before any disable. A test should disable, then restore, and check that previously enabled mesh colliders are enabled again and previously disabled ones are not. It should also cover a destroyed mesh collider without throwing.